When components are mapped to rules of an Excel tool in the mapping dialog and the project is saved and reopened, those mappings do not come back. The component file stores parameters, calculations, references, geometry instances, access rights and sub-components, but nothing about which rule of which tool a component or sub-component is mapped to. After reopening, each component has to be mapped again by hand, including nested mappings where a sub-component goes to a child rule. Mappings should survive a save and reopen, and each mapped component should return attached to the same rule of its tool.

Right now the component file writer only receives the components and the networks, so it has no access to the Excel tools, and the component manager's Save passes nothing tool-related either. Mappings live only in memory: a component is bound to a rule with ComponentMapping.AddComponent2ExcelMappingRule, using a path that the dialog builds from the mapping rows. That binding is lost at close. Rules are objects inside a tool's rule tree and have no stable id I can rely on. So the file has to name the tool and give the rule's position in the tree. Rule objects are recreated on load, so anything that refers to the old instances would not match.

My plan is to add an optional ExcelToolFactory parameter to Save and ToXml and pass it down into ComponentToXml. A null factory writes no mappings. That keeps the public-components file and existing callers unchanged. The managed component file passes the project's ExcelToolMappingManager. Restoring has to wait until the components are imported and their dependencies are restored. The tools also have to be loaded by then, so RestoreExcelMappings runs after RestoreDependencies. I still need to check the load order between the Excel tool file and the component file.

The test has to pin down the position-based resolution. The tool has three top-level rules and the mapping goes to the third one, so an index that is off by one, or a lookup that always picks the first rule, would fail. The sub-component goes to that rule's child, which covers nested paths. It also covers components that are stored under the parent in ContainedComponents. The test builds the rows the same way the dialog does, through GetMappings and Component2ExcelMappingDisplay.GetPath. After a save, close and reopen, it asserts with Assert.Same that the reloaded rows select InputRules[2] and its Children[0]. That checks identity with the reloaded rule objects, not just equal values.